When the video selection page is opened from the editor, picking a video after the server data loads does nothing: the selection callback never fires. Reloading the list also leaves stale entries behind, so videos appear duplicated. The details timer option should also stay hidden in this flow. The page should list each video once and report the selection back to the caller.

In the server response handler, right before deserializing into editorDataHandler.EditorData and calling PopulateVideos, the code sets onVideoSelectionCallback to null. Show passes the caller's callback through ShowInstance, but once the data arrives that reference is wiped, so a later selection has nothing to invoke. I don't see a reason to clear it there, so I'll drop that assignment rather than try to restore the callback elsewhere. PopulateVideos also only clears videosInServerList; the list items' GameObjects stay in the scene, so every repopulate stacks a new set on top of the old one. Destroying each entry's gameObject before clearing fixes that and is harmless on the first call when the list is empty.

For this entry point I also set showDetailsTimerOption to false on the fresh instance before ShowInstance runs, so the flag is in place before anything reads it. Other ways of opening the page probably set it differently and still need a look. A test should confirm the callback fires after a load and that repeated loads leave exactly one item per video.